Three problems in the roster contact menus and the avatar picker. If a contact has several entries, the Call and Video call menus disappear whenever the last entry lacks an extension, even when earlier entries already added numbers. On OrchestraVS "5" the calls-panel context menu relies on the "6" services to find numbers. Cancelling the avatar file dialog re-applies the previously chosen picture. The menus should stay usable, version "5" should use its own services, and cancelling should change nothing.

The menu-building loop over the user's entries sets both callMenuItem and videoCallMenuItem to hidden whenever an entry has no extension or has "0". Because each entry can hide the menus, a number-less entry after one that filled the submenus hides menus that have real items. The fix is to hide only while callMenuItem.DropDown still has no items. An empty entry then still hides the menus when nothing has been added, which matches the behaviour before the loop. Once a number is in, the menus stay visible. Checking only the call submenu is enough because both submenus get their items in the same branch.

In AddContextMenuToCallsPanel the rosterUsers lookup falls back to code that always uses the "6" services, whatever Settings.Instance.OrchestraVS says. For any value other than "6" I call getItemNumbers(username) before the lookup, so the legacy Users service fills the cache first. The fallback then probably runs only on "6". I still need to check that getItemNumbers really fills rosterUsers for the lookup.

In the avatar handler, ShowDialog's result is ignored and only FileName is tested. That property keeps the last pick, so a cancel after an earlier choice re-applies that file. Requiring DialogResult.OK as well fixes it. While there, the full-size image from Image.FromFile is never disposed after ResizeImage; disposing it frees memory and probably releases the file handle too.

Tests should cover a contact with a numbered entry followed by an empty one, where the menus stay visible with one item. They should check the "5" context menu gets its numbers without the "6" services, and that a cancelled dialog after a pick leaves the avatar unchanged.